The project does not build because several calls to InspectSingleAuthFailureAsync pass a named argument the helper does not accept. In this file the schedule-progress list, the request that gives a fixed 404 message, and the request that reports a sanitized server detail pass isDesktopEndpoint: false. Other files have similar calls. These call sites should match the helper's real parameters so the client compiles, and their 401/403 handling should stay as it is.

In this file there are three call sites, each inside a check for HttpStatusCode.Unauthorized or Forbidden, and each passes isDesktopEndpoint: false along with the response and token. After the inspection the code goes on as before: the schedule-progress fetch returns an empty list of ScheduleProgressSubmissionSnapshot, the second path gives a fixed message for 404 and a trimmed server detail otherwise, and the third builds its failure text with SanitizeAndTruncateError at 300 characters. Across the other Discuss files, the same helper is called with allowRefresh, notify and throwOnAuthFailure. A single signature could take all of these names as optional parameters, but the helper probably accepts only the response and a cancellation token. The extra names look like leftovers that no longer match it. The fix is to drop the argument and call it with (resp, ct).

I could add an isDesktopEndpoint parameter to the helper instead, but that would give it a meaning nobody has defined. Every value passed here is false, which probably matches its default behaviour anyway, so removing the argument is the smaller and more honest fix. I still need to check that the helper does nothing different for these endpoints that the flag was meant to switch. Other mismatched names in the project need renaming rather than dropping: GetTodosAsync, httpClientOverride and editOnly. A build plus a test that feeds a 401 and a 403 into each path should confirm the helper runs and the same empty or error result comes back.